Finding connected components in the structural graph can overflow the call stack on large or long chain-like models, such as a long run of members connected end to end, because the traversal's call depth grows with path length. The component search should handle models of any size without crashing and still return the same components as before.

Right now DfsVisit marks a node as visited, adds it to the component, then calls itself for every neighbor that is not yet in visited. Call depth therefore tracks the length of the path walked through the graph. On a long chain of nodes that can exhaust the stack, and a StackOverflowException cannot be caught in .NET, so the whole analysis process dies. The fix is to keep DfsVisit's signature and call site and replace the recursion with an explicit Stack<int> inside the method. I'll still mark and add the start node first, then push it. Each popped node's neighbors get checked with visited.Add, which tests and marks in one step. That way no node is ever pushed twice and nothing needs a separate Contains check.

Visit order changes from true recursive preorder, but the component is a set, so the result is the same. The comments near the call site and on the method summary need to say the traversal is iterative now. Tests should cover a very long linear chain, which must finish and come back as one component. They should also cover isolated nodes, cycles, and several disjoint components, to confirm the groupings match what the recursive version produced.